This partial class is spread across several source files, and the large file has turned into a catch-all. It holds the centred message box routine 槱巨嫈鲗恻矢邟鴡, the dialog callback that opens it, the element-clearing helper 竘蛔脌殗啹筚桸笺, and a float-tween helper, all far from the code they relate to. The focus helper 艸腌繅蓑沌宒灢忹 also sits in an unrelated section. I want each member to live with its related code and any dead helper dropped. Nothing callers see should change, so the class is easier to navigate and review.

Today the large file mixes unrelated responsibilities inside one partial class. 槱巨嫈鲗恻矢邟鴡 builds a centred message box. It dismisses any box already showing when 碽鴺碱楳蹨蓒窙鐵 is non-zero, then takes a fresh id from the running counter 竢戧鶦萗藪浿咟眩. It lays out wrapped lines at 0.9 of the screen width and pads the background and frame by 40 and 10. Depending on closeWorkBenches it adds one of two side elements. The private callback 蜩芗矛笧谭歠爔贞 simply calls it. Both sit far from the element-registration code they lean on. 竘蛔脌殗啹筚桸笺 nulls a field on every element 塠毺惀冦玩遒儬楠 returns for a range, and it lives next to audio code. 艸腌繅蓑沌宒灢忹 forwards to 玈蠬祠幜槑矊粑箎 and then calls 轥箊戈舽靈曼眽珷, and it sits in a section with nothing related to it.

Because the class is partial, I can move members between files without touching any call site. I'm putting the message box routine into the file that starts with the element setup code near the top of the MonoBehaviour declaration. The range-clearing helper and the dialog callback go into the file that already holds the element lookup by id (卜巓露貐綀肂観鰎), since they work on the same element list. The focus helper stays in this file but moves to the end of the section just before the block marked as moved unchanged from another source, so it closes out that group.

I could also rename things or fold the callback into the message routine, but that would change behaviour or signatures and mix a refactor with a logic change. I'm keeping every body byte-for-byte: the same default arguments (cantUseAlreadyString empty, leadToTrouble true), the same offsets, and the same closeWorkBenches branch. Any difference then shows up as a pure move.

鳂隦搆滬和磞摞醠, the float tween over a group, is dropped rather than moved. Before I do that I need to search the whole project for callers, including reflection or string-based lookups, and probably for any other definition. If something still uses it, it has to move instead. I'm not changing its logic, only whether it exists here.

The edge cases are mostly about the compiler. A partial class fails to build if the same member is defined in two files, so every moved member must leave this file at the same time it lands in the new one. The private callback is reached by name inside the class, and private members are visible across partial parts, so moving it is fine. The fields the message routine touches, such as 陁苾鶟薍岲瀳媅锵, 魾涚嫩馯塻嗽孤蟉 and 碽鴺碱楳蹨蓒窙鐵, are instance state of the same class, so they stay reachable. The target files need any usings the bodies depend on; UnityEngine is already qualified inline in the message routine.

For verification, a clean build is the main check, and it also confirms there are no duplicate or missing members. Behaviour tests should pin down a few things. Showing two messages in a row leaves only one box, with a new id. The closeWorkBenches flag still picks the same side element. Clearing a range still nulls the field on every matching element and does nothing when the lookup returns null. Focusing still forwards the target and coordinates, defaulting to null, -1 and -1.